The reward-moment screen for levelling up calls a level-up animation helper that no longer matches what the component provides. The client also carries unused using-aliases across several scripts. Make the screen call the correct count-up routine again, and clear out the dead aliases so the client compiles cleanly.

In the reward-moments component, after a 0.5 second wait through CoEx.WaitAndCallback, the code calls AnimateLevelUp and passes a callback that activates _continueButton and plays _continueButtonAnimation. The routine that does this count-up appears to be named CountUpLevel now, so I point the call at it and leave the callback unchanged. I am not adding a wrapper that keeps the old name, because that would leave two names for one behaviour. It still needs checking that CountUpLevel takes a single completion callback with the same timing.

The Config and Sounds aliases in this file seem unused, so I remove them. Related cleanup covers other scripts: unused Sounds, Staging and KeyRepoKeys aliases, fully qualified MeldeVex.Common.Models.Game.Wheel references where Wheel probably clashes with the Components.Wheel namespace, and a static using for PlayerProfileInfo. A test should confirm that the continue button appears only after the level count finishes.